The Android model's table and code-block sections refer to style and language names that don't match what the shared UI layout model defines, so they don't line up with the other parsers. Bring them in line so the striped table and XML code block render consistently.

In the Android model, the labelled table is built with a style set of TableStyle.STRIPED and TableStyle.NORMAL. The XML code block sets its language to CodeLanguage.XML. The OSX models refer to other forms for the same concepts: Zebra for the striped style, and a lowercase xml for the language. So the parsers disagree on what the shared enums are called. The shared TableStyle enum is gaining a Striped member that serialises as "striped", alongside NORMAL. CodeLanguage probably settles on Xml. The fix is to point every parser at those single spellings.

For this file, that means switching to TableStyle.Striped and CodeLanguage.Xml. NORMAL stays, since the enum defines that spelling. The OSX table sections and the entitlements code block also move to Striped and Xml. I still need to check that CodeLanguage really defines Xml and that no other caller uses the old names. A test should serialise these sections and confirm the style comes out as "striped", and that the language value is what the front end expects.